The plane-building script's triangle index array has a garbled, misleading name, `quertriande`. That makes the mesh setup harder to read and search. The array should have a clear name that says it holds the triangle indices. The mesh it produces must not change.

CreatePlane declares an int array called `quertriande`. It fills the array with the six indices 0, 1, 2, 0, 2, 3, which make two triangles across the quad's diagonal, and then assigns it to `mesh.triangles`. The name is unclear and doesn't match the comment beside it, which talks about two triangles. I'm renaming the array to `triangles` so it sits alongside `vertices` and `uv`. It is a local variable, and its declaration and both uses all sit in the same method. So a rename within that method covers everything, and nothing outside the class can depend on the name.

The name `triangles` is the same as the `mesh.triangles` property. That is fine, because the property is always reached through `mesh`. The same cleanup pass also renames unclear locals and fields in several other scripts, so this one fits that effort. Nothing about the behaviour changes. The check is that the project compiles and the plane looks the same as before, including its UVs and normals.